Changing SpriteAnim.defaultTimePerFrame has no effect on new animations today. They take their starting frame time from a separate shared default, and the field's own comment admits it is never read. Setting this public default should control the starting frame time of newly created animations.

Right now SpriteAnim declares a public static defaultTimePerFrame of 0.1f, but its private timePerFrame field is initialised from SpriteAnimShared.defaultTimePerFrame. The doc comment on the SpriteAnim field says as much: it is not read by this class. Anyone who tunes SpriteAnim.defaultTimePerFrame sees nothing change, which is a trap. I'll point the timePerFrame initialiser at SpriteAnim's own defaultTimePerFrame and delete the now-false comment. I prefer this over deleting the SpriteAnim field and sending everyone to SpriteAnimShared, because the public name on SpriteAnim is the one callers would expect to work, and keeping it is the smaller change.

Other parts of the project probably still refer to SpriteAnimShared.defaultTimePerFrame, and they need a look so the two defaults don't drift apart silently. The AnimFlower4 edits that rename FLOWER_ANIMS to ANIMS belong to the same wider cleanup, but they don't touch this behaviour. A test should set SpriteAnim.defaultTimePerFrame to some value other than 0.1f, construct a SpriteAnim, and check that its frame timing uses that value.